After reading values from a source on the measurement forms, the form still treats the destination of the last Send, or index 0 if nothing was sent, as current. The fields now hold the read source's values, so the form should track that source as current.

After a successful Read, the handler updates currentSource and currentMatrix from their combo boxes and resets the Read button and both combos to regular font. It leaves currentDestination alone. That field documents itself as the destination of the last successful Send, defaulting to zero to match combo index 0. Once a Read finishes, the fields hold the source's values, yet currentDestination still points somewhere else. Whatever compares the destination selection against it, probably the bold "changed" marking on the send side, then judges against stale state.

The simplest fix is to set currentDestination to the freshly stored currentSource right after the Read succeeds, and to widen the field's comment to cover both meanings. A sibling form has the same Read block, so it needs the same line. A test should read from a non-zero source and then check that selecting that same index as the destination counts as unchanged.